When another finger touches the screen while the jump button is held, the button follows the wrong finger. A second finger lifted elsewhere can release it. The button should stay with the touch that began inside it until that touch ends.

In GetPosition, the loop over Input.touches assigns fingerID from every touch before it checks whether that touch began inside the rect. When a touch qualifies, the loop sets the texture, sets activeColor and sets gotPosition, but then it keeps going. Any touch enumerated later overwrites fingerID. So the button is active while tracking another finger, and that finger ending elsewhere probably releases it. The comment admits this by saying fingerID keeps the last touch seen.

I could move the fingerID assignment inside the qualifying branch. But the assignment at the top also appears to feed the GetTouch index check that follows, so the smallest fix is to break once the button is taken. fingerID then stays with that touch, and I update the comment to match. If two fingers begin inside, the first one enumerated wins. The test should hold the button with one finger while a second finger, enumerated after it, begins outside and then ends. The button must stay clicked until the first finger ends.